The check for whether an office is already cached reads the shared `_offices` dictionary without holding `_officeLockObject`. Meanwhile other threads may be adding offices under that lock. Concurrent callers can therefore read the dictionary mid-update. The existence check should be consistent with writers so lookups don't misbehave under load.

Right now the method reads `_offices.ContainsKey(OFF_Id)` with no lock before deciding whether to build a new `CacheItemListOffice`. Writers to `_offices` probably go through `_officeLockObject`, which still needs a look. A plain dictionary is not safe to read while another thread is inserting into it. The unlocked read can then return a wrong answer or throw. The existing comment already accepts that a spare office may be built and discarded in a race. That is fine, but the read itself being unguarded is not.

I'll take `_officeLockObject` just for the `ContainsKey` call and capture the result in a local. I'll keep the office construction outside the lock so the constructor never runs while the lock is held. The race the comment describes stays harmless because the stored instance still wins, and I'll reword the comment to match. Wrapping construction and insertion together would avoid the spare instance, but it would hold the lock longer. A test should hammer the lookup concurrently for the same and different ids, with `createNew` true. It should check that there are no exceptions and that every caller ends up with the dictionary's single instance per id.